The input objects in the maintenance management orchestration layer store their proxy client in a local called `lmp`. That name is unclear and says nothing about what the variable holds. Give it a clear, consistent name across these input objects so the call sites read plainly. Behaviour must stay exactly the same.

Each of these input objects follows the same pattern in its execute method. It creates a new `MaintenanceManagementClient`, stores it in a local named `lmp`, and returns the result of one service call with `this` passed as the argument, such as `SeparateMaintenanceActivityOrders`. It is unclear what `lmp` is meant to abbreviate, and the name tells a reader nothing. I'll rename it to `client` because that matches the type. I'm not adding a shared helper or a field, because each method creating its own client is deliberate and stated in the comments.

The rename is purely local, so the type, the construction, the method invoked and the returned value all stay as they are. The same edit applies to every input object that uses this pattern. I should search the rest of the project for any remaining `lmp` locals so the naming ends up consistent. No new test is needed beyond the existing ones still building and passing.